When the discount-coupon save routine runs inside a transaction the caller already opened, it currently closes that caller's named transaction itself. It should leave a joined transaction for the caller to close. Also, a caught exception is only logged and never reaches the returned result, so callers see success.

Right now, when `autotran` is true the method begins a transaction under `tranName` and adds that result to `res`. After that it sets `trantionBeenCreate = true` no matter what. So when `autotran` is false and we joined the caller's transaction, the finally block still treats it as ours and closes it. The caller's later work then runs without a transaction, or its own commit fails. The existing comment says this is on purpose, but it is the bug. The fix is to tie the flag to `autotran`, so ownership follows whoever began the transaction. I'll rewrite the comment to say that. I still need to look at the finally block to confirm it closes only when the flag is set.

The outer catch only calls `Log.Error` and returns `res` without recording the failure. The caller gets back a result that looks clean. I'll add the exception to `res` through `AddReturnedValue`, the same way other outcomes are reported. Tests should check three things: a joined transaction stays open after the call, a self-started one still closes, and a thrown exception shows up as a failure in the returned result.